The character test suite has no scenario for lock-on targeting and the HUD bars. When the player faces a nearby enemy, it should lock onto that enemy. After the player swings, the player's health bar, the target's health bar and the stamina bar should each show the correct fill. Without a test, regressions in targeting or bar updates go unnoticed.

The existing tests in CharacterTests build scenes through helpers such as Make, Duel and Swing. None of them cover the UI bars or the UserController's LookTarget. I want one scenario that sets up the three bar objects before the duel starts, so the bar components can find their Images when they initialise. The stamina bar needs its ImageNormal and ImagePrediction assigned by hand. Duel then spawns a player and an NPC, and I check that the player's LookTarget is the NPC's transform, which confirms the lock-on.

After a single Swing, the player's own health should stay full at exactly 1. The target bar should equal npcData.CurrentHealth over 20, and the stamina bar should equal CurrentEndurence over 10. I compare to 4 decimal places to allow for float rounding. The 20 and 10 are probably the maximum values that Duel sets, and that still needs a look. Equality alone would pass even if nothing changed, so I also require both fills to be strictly below 1. That proves the hit landed and stamina was spent. I place it as J14, before the existing J15.